Two loops that read COLUMN_NAME from a DataRow have become hard to read. One converts the value to a string, checks whether it is empty, and returns "" in that case, which changes nothing. The primary-key loop also stores the value under the misleading name foreignName. Simplify this and keep the behaviour exactly the same.

Both loops build the name with a ternary: if row["COLUMN_NAME"].ToString() equals String.Empty they use "", and otherwise they call ToString() again. Either way the result equals ToString(), so the condition only adds a second call and noise. In the primary-key loop the variable is also called foreignName. That is wrong there, since the loop marks IsPrimaryKey and IsCompositePrimaryKeyMember. I'll call it columnName in that loop. In the second loop, which deals with foreign keys, I'll keep the name foreignName.

A null cell still yields an empty string and matches no Column, as the existing comment says. I'm not touching the Name.Equals comparison or the composite handling. Any test should check that matching behaves as before: a row with an empty or DBNull COLUMN_NAME matches no column, and an exact name still sets the flags.